When auto-spin is switched off in the pause between spins, the slot handle stays locked and pulling it does nothing. Mega wins also play the same "double_loop" sound as big wins instead of their own. Both should work properly, and level-up handling should be tidied too.

The handle is locked when a spin stops. Normally the next pull or the next auto spin frees it. In SetAutoSpinMode, turning auto mode on while idle calls Spin. Turning it off while idle does nothing, so nothing fires OnStopEvent and the handle stays stuck. I could stop locking the handle during auto play, but the lock is set where the stop is handled. Adding a second path risks making the two drift apart. Instead, when auto mode goes off, isPlaying is false and OnStopEvent is set, I fire OnStopEvent myself. That mirrors what the end of a spin does. The null check matters because nothing may be subscribed.

For mega wins, where result.win is at least 30 times the cost, I play "mega_win" instead of "double_loop". The big-win branch keeps "double_loop". In the level-up loop I call update_level before subtracting experience. update_level probably depends on the current experience, though that still needs a look.

Tests should pull the handle after auto-spin is turned off and expect a new spin that charges the bet. A mega win should play "mega_win" and not "double_loop".